The app-settings data access class still reads from and writes to the collection through the old MongoInstance entry point. Other DAL classes are moving to the shared connection layer and a V2 namespace. This class needs to follow, so that all MongoDB access goes through one connection and the interface stays stable for its callers.

Today AppSettingsDynamicDal does its work on MongoInstance.AppSettingsDynamic. Replace does a ReplaceOne with an empty filter and IsUpsert set to true. Get returns the first document from a Find with an empty filter. The sibling DALs, InstSecurityAdaptDal, AppAdminSecurityDal and InstSettingsDal, are being moved to collections on MongoCnn from Brimerel.ICSCommon.Dal.Connection. I am making the same move here so that no class still depends on the old MongoInstance path.

I follow the pattern the siblings use. The interface IAppSettingsDynamicDal stays in Brimerel.ICSCommon.Dal.MongoDal, so consumers keep their references, and the class goes into a new MongoDal.V2 namespace. Both methods switch to MongoCnn.AppSettingCollection, and the filter and upsert options do not change. A test should pin three things: Replace on an empty collection upserts a single document, a second Replace overwrites that document instead of adding another, and Get returns it. Anything that builds AppSettingsDynamicDal directly, such as DI registration, probably needs the V2 namespace and should be checked.